Views localize text through several different helpers. Some call `Loc(...)`, some `L(...)`, and some call `Localizer.GetString(...)` directly. The story-board "column by" customization view uses `Loc` throughout. This makes views inconsistent, harder to read, and easy to get wrong when someone copies markup from one view to another. We want every view, this one included, to use one shared localization call, and the rendered text must stay exactly the same. That includes headings, option labels, validation messages, attribute values and the rollup-state label that appends the localized display name.

This view resolves each localization key through `Loc`. That covers the "Storyboard'Customize'…" headings and error messages, the optgroup `label` built from `option.Heading`, the option text from `item.DisplayName`, the `for`/`id` attribute values from `"CardCount"` and `"RollupState"`, and the table headers for value, cycle start/end, threshold, WIP limit and WIP group. Sibling views do the same job differently. The task-and-test board views use `L`, the release-scheduling view calls `Localizer.GetString` inline, and the new-card view also uses `Loc`. None of these differ in meaning. They are just separate spellings that grew up in separate views.

The fix I want is to move every view onto a single short helper, `l`, exposed from the shared `ElviRa.Web.Views.RazorViewPage` base. It could stay a thin wrapper for now, but I still need to check what the base currently provides. One alternative is to keep `Loc` and rename the others to it. Another is to make the views call `Localizer.GetString` everywhere. The full call is noisy inside attribute expressions and long `Write` lines. Picking any one of the existing names would still leave two sets of views to edit. A single lowercase name is short enough for heavy markup use, and it does not clash with anything these views reference. Once all call sites move, the old `Loc` and `L` members can probably be retired. I still need to check whether anything outside the views uses them before removing them.

In this view the edit is a straight substitution at every call site. Each `Write(...)` and each attribute `Tuple.Create<System.Object, System.Int32>(...)` keeps its argument, and only the helper name changes. The `.cshtml` source that the `#line` directives point to must change in step, so the two stay consistent.

A few cases need care. Some arguments are not literals. `option.Heading` and `item.DisplayName` are passed through as data, so `l` must accept an arbitrary string key and behave as `Loc` did when a key has no translation. Line 107 concatenates `l("Storyboard'Customize'ColumnBy'RollupState") + " " + item.DisplayNameLocalized`. That only works if `l` returns a string, or something with the same `+` behavior, as `Loc` evidently did. The attribute positions box the result as `System.Object`, so the return type has to render identically there. If `l` returned an HTML-encoded wrapper instead of a plain string, escaping could change in attributes and in the concatenation. It should return the same type `Loc` returns. The `for`/`id` values built from `l("CardCount")` and `l("RollupState")` feed label–input pairing, so their output must not shift.

Other views need the same treatment: the colorizer, the board configuration, the release-scheduling page, the mascot/edit links, and the new-card view. After that, a search for `Loc(`, `L(` and `Localizer.GetString(` across the views should come up empty, apart from any deliberate exceptions.

For tests, I want every view to compile against the base page type. Rendering this view with a stub localizer should produce the same output as before for a representative set of keys. That set should cover a literal key, a data-driven key from `item.DisplayName`, the attribute-bound `CardCount` and `RollupState` ids, and the concatenated rollup-state label. A missing key should fall back the same way it did under `Loc`.